The entity row classes for the meta and user (project) databases, such as JOBPOSEXT, repeat the same dozen-line setter for every scalar column: compare with the old value, report the property as changing, store it, report it as changed. It is long and easy to get wrong when a column is added or renamed. Each property should shrink to one readable line, across all the row classes. Change tracking and notification must stay exactly as they are. Entity Framework mapping, key flags, nullability and serialization must not change, and callers must notice no difference.

Today JOBPOSEXT derives straight from EntityObject. Each of its ten scalar properties, from PE_PK through PE_TimeStamp, has a hand-written setter. It checks the new value against the backing field with !=. Only if they differ does it call ReportPropertyChanging with the column name, assign the field, and call ReportPropertyChanged with the same name. The property bodies are identical except for type and name, and REATX, JOBPROX, EQINTX and the other row classes repeat them. The risk is plain: a copy-paste slip can leave a setter reporting the wrong column name, or skipping the changing call, and it is hard to spot among all that boilerplate.

ReportPropertyChanging and ReportPropertyChanged are protected members of the Entity Framework base type. A static helper or extension method cannot call them. So I am putting one class between EntityObject and the entities, called TrackedEntity, with a generic SetValue(ref field, value, propertyName). It does the compare, report, assign, report sequence once. Each property then becomes a single expression-bodied getter and setter that passes its backing field by ref along with its column name. I pass the name as an explicit string, not nameof or a caller-member attribute. That keeps every property visibly tied to its EDM column name. It also keeps the body matching what the old setter reported. A per-class private helper would also work, but it would only move the duplication around.

The thing most likely to go wrong is equality. The old code used the language's != operator on Guid, string, decimal?, int? and DateTime?. Inside a generic method there is no operator, so SetValue probably needs EqualityComparer<T>.Default. For these types I expect the same result: ordinal value equality for strings, lifted comparison for the nullables, with null equal to null and null not equal to a value. Decimal equality ignores scale, so 1.0 and 1.00 compare equal both ways. I want to check this in the helper rather than assume it. A mismatch would either mark rows dirty when nothing changed, or miss a real change.

Everything else on the classes stays put. EdmEntityType keeps its namespace and name. Every EdmScalarProperty attribute keeps its EntityKeyProperty and IsNullable values. Serializable stays on the class, and the private backing fields keep their names and types. I still need to confirm that the new base class sits well with attribute-based metadata loading. It carries no EDM attribute and must not be picked up as a mapped type. It probably also needs to be serializable, or at least not break serialization of the derived rows. Making it abstract seems right.

The same change has to go into every row class that uses this pattern, across both the meta and user models. The classes are partial, so I also need to check the other halves for anything that relied on the setters' exact shape. Navigation properties or hand-written extensions there may still call ReportPropertyChanging directly, and that is fine as long as they still compile against the new base.

Tests should cover a few things. Setting a property to a different value raises PropertyChanging and PropertyChanged exactly once each, with the exact column name, and stores the value. Setting it to an equal value raises nothing, and that must hold for null-to-null on the nullable types and for an equal string held in a different instance. Setting PE_PK on an entity attached to an ObjectContext should still behave as Entity Framework expects for a key, and a modified scalar should still show up in the state entry's modified properties.